When a user cancels a conversion, the progress label still reads "Completed", as if the job had finished. It should read "Canceled" so the user knows the run was stopped. After a cancel, Convert and Browse should be enabled again, no partial output file should be left behind, and no error message should appear.

Today bw_RunWorkerCompleted always sets lblProgress.Text to "Completed", and only then hides btnCancel and re-enables btnConvert and btnBrowse. The form already keeps a cancellation field, which the cancel path probably sets, so the completion handler can pick its text from it: "Canceled" when it is set, "Completed" otherwise. I could read e.Cancelled instead. That only works if the worker body sets e.Cancel, which still needs a look, so the field the form already relies on is the safer choice. The button re-enabling stays as it is.

To test this, the driver needs to wait for conditions other than the worker ending. I'll pull the message-pumping loop out of ConvertAndWait into PumpUntil(done). It keeps the three-minute limit and the handling of message boxes. The test builds a 30-second 640x480 FLV and picks MP4. It clicks Convert, pumps until lblProgress starts with "Progress", then clicks Cancel and pumps until bw is no longer busy. It then checks for "Canceled", that both buttons are enabled, that only long.flv is left in the folder, and that no messages were shown.